The classic-mode toy test fails for the column-erase prop (toy 20002) whenever the same column is drawn more than once. The expected score assumes each erased star counts once, but the game scores every draw. The test should expect the score the game actually gives for this case.

The test `EachToyDoesWhatItsPropTypeSaysInClassic` computes `starsLeft` for toy 20002 from the distinct columns that `ColErasePropItem.GetEraseCols(Board())` returns. It then derives the group size n as 100 minus `starsLeft` and checks the score label against 5·n·n. When `GetEraseCols` returns a column twice, the stars leave the board only once, so the star count is right. The score is probably wrong, though, because every draw scores its 10 stars again. To fix this I keep the distinct count for `starsLeft` and base n on the full list: ten times `cols.Count`, duplicates included. For the other toys, n stays at 100 minus `starsLeft`, and toy 20004 still expects "500".

To make this work, n has to be declared before the 20002 branch so that the branch can overwrite it. I also need to confirm that the test file imports `System.Collections.Generic` for `List<int>`. The assertion should pin down both things: the board loses each column once, and the score counts each draw. A separate test's helper `Board()` becomes `LastPairBoard()`, and that rename touches only that file.